Two local variable names in the fashion window manager do not match what they hold. The animator state hash used to restart a mannequin at a random point is called `stateMashHash`. The dress texture loaded from Resources is called `dirt`. These names make the code harder to read and could send a maintainer looking for "dirt" logic that does not exist. Rename both to describe their contents, with no change in behaviour.

In the mannequin setup, the code reads the current animator state's `fullPathHash` into `stateMashHash`. It then calls `Play` with that hash, layer 0 and a random normalized time so that mannequins animate out of step. "Mash" looks like a typo and means nothing here, so I'm renaming it `stateHash`. In the texture-swap path, a `Texture2D` is loaded from "Orders/Dresses/" plus `fileName` and assigned to `_Diffuse` on the renderer's own material instance. The variable holding it is named `dirt`, which probably is left over from copied code. It is just the dress texture, so `texture` is the clear name.

This is a pure rename. Both variables are local and each is used only once, a few statements after its declaration. That means only those two usages change, and nothing outside the methods is affected. I will not touch the `Debug.Log` call, the repeated `GetComponent<Animator>()` lookups, or the `smr.material` / `sharedMaterial` instance handling. Refactoring those is a separate matter. Before settling on `texture`, I should confirm it doesn't shadow a field or an earlier local of the same name in that method, because that would either fail to compile or change meaning. Behaviour stays identical, so a quick manual check that the mannequins still start at staggered points and show the loaded dress texture is enough; no new test is needed.